When a mail-rule template that contains the "message above separator" component is compiled, the original message above the reply is not written to the output. Compiled templates should write this text where the component sits, as the other original-message components do.

As I understand it, the MessageAboveSeparator component currently has no Compile override. A compiled template therefore emits nothing for it, and the text above the separator is missing from the output. The sibling components OriginalMessage and MessageBelowSeparator are getting the same treatment. Each one emits a comment plus output.Write(this.Property) through CodeDom, using the compiler's OutputName. I will follow that pattern rather than building the string at compile time. The value belongs to the imprint and is only known when the template runs, so the emitted code has to read it from "this" by UserPropertyName.

This component has no separator-inclusion toggle, unlike MessageBelowSeparator, so there is nothing to branch on. I still need to check that the imprint base class exposes a property under UserPropertyName, or the generated code won't compile. A test should compile a template with this component and assert that the rendered output contains the message-above text at that spot.